The level test meant to check that crashing into a wall explodes the ship, counts the death and opens the death screen does not actually steer into a wall. Holding right mostly slides the ship along the pad. The test should fly into a wall so it checks what its name says.

Right now crashingIntoAWallExplodesCountsTheDeathAndOpensTheDeathScreen clicks btnPlay, holds right for 70 frames and waits 120. It does the same again after deathBtnReplay. The ads tests use that same input for their crash, and their comment now says it slides the ship along the pad faster than 5, which counts as a crash. So this test probably passes because of the landing-speed rule, not a wall hit. The wall behaviour is not really covered.

I'll steer the ship with fly(-25, 2, 400, 6) in both places instead of a plain hold. Judging by the first argument, this probably heads left toward a wall at x around -25. Then I wait 60 frames. To pin down that a wall was really reached, I assert body.position.x < -17 after the first flight, before checking the Ufo1 "collision" flag, the death counts and the deathCount text. The replay path keeps its flow: fly, wait, click deathBtnLevels, then expect ufoLevels and a totalDeathCount of 2.